Substituting one parts stock item for another produces wrong results in three places. The substitute ends up with zero sales occurrences instead of inheriting the replaced item's count. The item relation records are updated under the wrong company code, so they don't follow the substitution. The summing of substitute rows matches every row, because the key-field condition compares a column with itself. I want the substitution to carry over the sales occurrence count, update relations for the request's company, and sum only the rows whose key matches the replaced item.

In the substitution routine, the replaced item, itemToSubstituteEncontrado, gets its OcorrenciaVendas, ValEstoque, BaseIcmsRetido and similar fields set to zero before the substitute's fields are filled from it. The demand fields are copied fine, but OcorrenciaVendas is read from the replaced item after it has already been set to 0, so the substitute always gets zero. I'll capture the value in a local before the zeroing and assign from that local. I won't move the whole zeroing block below the copy, because other fields copied later in that block, such as the monthly history, probably depend on the current order. I'd check whether any other copied field is also cleared earlier, but the demand fields aren't in the cleared set, so they look fine.

When the relation update is built, Empresa is filled with request.ItemEstoqueSubstituto, which is an item code and not a company. It should be request.Empresa. The substitute code is still passed as its own argument.

In the SQL builder, each correlated subquery alias ps{i} ends with a condition that compares ps{i}.CampoChave with ps{i}.CampoChave. That is always true for non-null values, so the subquery ignores the key. The outer reference has to be request.Tabela, so I'll pass it as a third format argument. This assumes the outer query uses the table name itself as its alias, and that still needs a look.

Tests should check three things. The substitute's OcorrenciaVendas should equal the original pre-substitution value. The relation update should receive the request's company. The generated SQL should contain "ps0.<campo> = <tabela>.<campo>)".